Exporting the pumping schedule breaks when a stage carries additive channels. Those channels come after the ones that have stored channel settings, so export runs past the end of the settings list and fails instead of writing the file. Export should include additive channels the same way Copy already handles them: selected ones appear with their values in their own units. Export should also return quietly when there is no data table, not throw. Users need a complete export whether or not additives are present.

In ExportData, the loop over stepValuesAndChannelsInfo indexes ldData.pumpingScheduleSettings.ChannelListSettings[i] directly. It does this once to decide whether the channel is selected, and again for the selectedUnit used in unit conversion. The comment already says this depends on the settings order built in Window_Loaded. Those settings only cover the stage channel list, though. When a step also carries additives, stepValuesAndChannelsInfo has more entries than ChannelListSettings, and the indexer probably throws an out-of-range exception on the first additive. There is also an ordering slip at the top of the method: dataTable.Columns.Count is read before the null check on dataTable, and that read sits outside the try. A null table therefore throws instead of returning.

My fix is to move the column-count check after the two null checks. In the loop, I will use the settings entry only while i is below ChannelListSettings.Count. Past that point I will ask ChannelSelected about the step channel itself. As far as I can tell, that is what Copy does for additives, but I should confirm that the overload behaves the same way there. I also need to guard the unit-conversion condition with the same bound, so additives export their raw value in their own unit. I could instead extend ChannelListSettings to cover additives. That would change what Window_Loaded builds and what the unit dialog edits, which is a larger change. Skipping additives entirely would silently lose data and make Export differ from Copy.

Tests should cover several cases. An export with additives beyond the settings count should finish and include the selected additive columns with unconverted values. Ordinary channels should still be converted to their selected unit. Calling ExportData with a null dataTable should return without an exception.